In the camera's target-picking loop, the local variable that holds the smallest distance so far is called `closestObject`. That name reads like it holds a PlayfieldObject when it actually holds a float distance. It should be renamed so the selection logic is easier to read and maintain, with no change in behaviour.

The loop goes over `gc.playfieldObjectDic`. For each object that counts as a target, it measures the `Vector2.Distance` between `myAgent.targetImage.tr.position` and the object's position. If that distance is under 0.64 and smaller than the best seen so far, the object goes into `myAgent.target.playfieldObject`, `foundObject` is set, the running minimum is updated, and the loop continues. The running minimum starts at 100000 and is named `closestObject`, while the actual object is stored elsewhere. Anyone reading the code could assume the variable holds the chosen PlayfieldObject.

Renaming it to `closestDistance` fixes that. I'm not adding a separate variable to track the best object, because `myAgent.target.playfieldObject` already holds it. The variable is local to this block, so the three places it is used (the declaration, the comparison and the update) are the only ones to change. The starting value, the 0.64 threshold and the strict less-than comparisons all stay the same. This is a pure rename, so no new test is needed, though a quick check that target picking still chooses the nearest object within range wouldn't hurt.